The catch blocks in the find-name dialog code, for the additional filter string, the recipient search and the properties button, each copy the caught exception into a second local variable before using it. That variable adds nothing. It is just another name for the same exception object, and it makes these error handlers noisier and harder to read than they need to be. The handlers should read the exception directly. Behaviour must stay exactly the same: the same log entries with the same source names, the same message boxes with the same captions, and the same fallback of an empty filter string.

Three handlers in this dialog follow the same pattern: GetAdditionalFilterString, FindRecipients and cmdProperties_Click. Each catches Exception as ex and calls ProjectData.SetProjectError(ex). It then declares exProject and assigns it ex. After that it passes exProject.Message to ActivationInfo.WriteToLogFile, together with Information.Err().Number and a dialog/method label, and shows exProject.Message in Interaction.MsgBox with a short suffix in the caption ("GAFS", "FR", "PB"). Finally it calls ProjectData.ClearProjectError, and in the filter-string case it also resets strRetVal to "". The extra local is a plain reference copy that is never reassigned. Its name is unclear and it carries no meaning.

The fix is to drop exProject and use ex in both calls. I'm not touching the SetProjectError/ClearProjectError pairing or the Err().Number lookup. They make up a compatibility pattern that other handlers in the project probably rely on, and changing them could alter the error number that gets logged. That falls outside a readability cleanup.

I'm also keeping the argument strings as they are, even though they are inconsistent. Two handlers log "FindNameDialog" and the third logs "FindNamesDialog". Anyone grepping the log files may depend on those exact labels, so renaming them would be a behavioural change and belongs in a separate decision. The caption suffixes stay as well, along with the comment explaining that the extra criteria are dropped on error and the strRetVal = "" fallback.

Other handlers elsewhere in the project may use the same exProject idiom. That still needs a look, but this task covers only these three blocks. No other file needs to change. No existing test covers this, and any test would only confirm that nothing changed. When a failure is forced inside each method, it should check that the log entry contains the exception's message and the same source labels, and that the message box text and caption are unchanged. For GetAdditionalFilterString, it should also check that the result is the empty string so the search runs on the base filter.